This code-behind page no longer builds. The settings code is now reached through a different kind of container than the namespace it imports, and several namespaces it imports (service access, helpers, writebacks) no longer exist. The page should compile again and behave exactly as before.

Right now the page imports FacultyModule.Code.Services.Settings as a namespace. It also imports FacultyModule.Code.ServiceAccess, FacultyModule.Code.Helper and FacultyModule.NonPracticeNode.Writebacks. Settings is now a class in FacultyModule.Code.Services with nested members, so the master page can refer to Code.Services.Settings.User and another service can read Settings.General.Version. An ordinary using directive cannot import a class. The three other namespaces probably no longer exist, and the types this page still needs probably now live in FacultyModule.Code.UXItems.

I'll use "using static FacultyModule.Code.Services.Settings" so that unqualified names like General or User still resolve. The other option is to prefix every reference with Settings, which would touch far more lines for no gain. I'll drop the dead imports and add UXItems. The main risk is ambiguity: a sibling file needed an explicit WebString alias once UXItems sat next to Code.Classes. I need to check whether this page uses any name that both namespaces define.

A clean build is the main check. Loading the page should confirm it still reads the same settings and renders as before.